The engine tests check that timers advance while the app runs, but nothing verifies that a text pane with an auto-scroll speed actually scrolls its lines on its own once it sits on the stage. A regression in per-frame updates of such panes would go unnoticed.

The surrounding test already runs work on the app thread through OnAppThread and waits on conditions with Until. Just before this point it checks that a timer's ElapsedMilliseconds lands between 200 and the wall-clock elapsed time plus 100. That shows frames tick, but not that a TextPane with AutoScrollSpeed moves its content without input. I want to build a pane 300 wide and 50 tall with ListSettings, give it a small DefaultTextFormat and AutoScrollSpeed of 100, and feed it 20 lines so there is more content than the pane shows.

To observe movement I keep the first DisplayItem handed out through the ItemData event, using null-coalescing so later items don't overwrite it. Then I add the pane to root and poll until that line's WorldBounds.Y drops below -20. Checking a real item's world position, rather than an internal scroll offset, shows that the pane is on the stage and updates by itself. It also avoids tying the test to private state. Reading WorldBounds inside OnAppThread keeps access on the app thread.